The Android map renderer still dispatches graphics by the old short GraphicType member names: Point, Line, PolyLine, PolyObject and PolyMix. The enum is being moved to its new naming, and the storage readers and writers and the core storage helpers are already being updated to it. Once those old members are gone, this file will not compile, and the app cannot draw points, lines, polylines, poly-objects or poly-mix graphics on the map, including temporary graphics. The renderer has to follow the new names, and every type must keep drawing exactly as it does today.

Today the renderer switches on graphic.id and gfx.id in two places. The main draw dispatch sends each type to DrawPoint, DrawLine, DrawPolyLine, DrawPolyObject, DrawPolyMix and the other Draw routines. The temporary-graphic loop near line 1595 converts nodes, or pvlWorker.Exploded() output, into map points and calls mapView.DrawPolyline. The first switch names the old members GraphicType.Point, Line, PolyLine, PolyObject and PolyMix, and the second names PolyLine, PolyObject and PolyMix.

Other files in the same rename use GraphPoint, GraphLine, GraphPolyPolyline and GraphPolyMix. I follow those names, so the case labels line up with what the Pdt11 reader and writer handle. The new name for PolyObject is GFX_POLYOBJECT, which breaks the Graph* pattern. I use it exactly as the enum now declares it and don't invent a more regular alias. Keeping the old names as aliases in the enum would hide the change, but it leaves two names for one value, and other files are already dropping the old ones.

Only the case labels change. The branch bodies, the useWhite handling, and the null checks on pvlWorker stay as they are. Several labels in the first switch keep their names: Ellipse2Point, Arc3Point, BearingLineInfinite, Text2Point and Rect2Point. I still need to confirm they exist in the renamed enum, because the compiler will catch any that don't. A test should build the project and render one graphic of each renamed kind, checking that each still reaches its matching Draw routine and the temporary-graphic path. That would catch any new member that points at a different underlying value, since that would send a type to the wrong drawer without any error.